The GSM SMS test in ModemTests spells out the path of the SMS output file in several separate places: in the device settings, in the cleanup step, in the wait, and in each check. It also reads the file twice. If someone changes the path in one place and misses another, the test can break, or check a different file from the one the simulated modem writes. The test should name the path once, read the sent message once, and assert against that single reading.

Today WithAlarmSmsByGsmModemTheIncomingCallsSmsGoesOutOnTheGsmPort has the literal "/tmp/rainbow-gsm/sms.txt" in five places. It is embedded in the Gsm settings string passed to Shell, used in File.Delete before start, in the Until existence poll, and in two separate File.ReadAllText calls for the StartsWith and Contains checks. The two reads are also a small hazard. If the simulator appends or rewrites the file between them, the two assertions could see different contents. So the prefix check and the SITE-0001 check might not describe the same message.

I'll introduce a local Const for the path and build the Gsm const from it by concatenation. VB allows that because both parts are constants. I'll use that constant for the delete and the wait, then read the file once into a local and run both assertions on it. Everything else stays as it is: the 60000 ms wait, the expected "05321112233" & vbTab prefix, the "0" result from Ctl("sms"), and the trailing wait on modemAcildi. I'm keeping the path local to this test instead of a class-level field, since only this test uses it. Nothing else in the file needs to change. The test itself is the check here: it should still pass against the GSM simulator exactly as before.